On the return screen for a receipt, a cashier picks a sold line and enters a quantity to return. The only check is that the quantity is positive and no more than that one line's sold quantity. That means the same item can be returned again and again, through repeated entries or across several sold lines of the same item, and the store refunds more than the receipt sold. The return quantity should be capped at what the receipt sold of that item, minus what is already on the return list, whether saved or not.

Right now THHandle reads the selected row from CKdataGridView's DataTable and parses THSLBox. It rejects the entry only if the text does not parse, is not above zero, or is above that row's LSSL. After that it calls thh.InsertSHTable, which adds a return line to SHdataGridView. No check looks at SHdataGridView at all, so returning 1 of a 3-unit line three times, then doing it again, is accepted. The limit is per line, but the item identity is SPZL_id, and one receipt can hold the same item on several lines, for example at member and non-member prices.

I'll take spzl_id once from thh.GetSPZLid(row) and reuse it in the InsertSHTable call. From it I compute the returnable amount: the sum of LSSL across every sold row with that SPZL_id, minus the sum of LSSL across every row already in the SHdataGridView source with that SPZL_id. Because the grid holds both saved and unsaved return lines, reading it covers both cases without another database query, assuming the grid really is loaded with earlier saved returns for this receipt, which I should confirm. I keep the existing per-line bound as well, so one return still cannot exceed the line it is priced from. I also keep the same "退货数量无效!" message.

Edge cases: SPZL_id and LSSL must convert cleanly on every row, so a DBNull in either would throw, which needs a look. Rounding with fractional weights could leave a tiny remainder. A test should pin that returns across two sold lines of one item stop exactly at the total, and that a repeat return after reaching the cap is refused.